The code that turns a style size (symbol size, line thickness) into on-screen pixels is called under terse names such as `f` and `DimF`. Hit-testing and drawing should read as clearly using the same pixel conversion, so future changes to click tolerance stay consistent with what is drawn.

In hit-testing, a click on a scatter or line series counts when `delta <= sze.f(SymbolStyle.Size)`. A click on a line counts when `delta` is within `sze.f(LineStyle.Thickness) + 2`. The comments already say the value is "scaled by the painter engine", but `f` says nothing about that. The financial painter does the same kind of scaling through `EffectsPainter.DimF` for tick sizes, tick lengths and candle bodies. I want one descriptive name, `ToPixels`, used at every call site, and I am renaming `DrawEffects` to `Render` along with it. I am not keeping the old names as forwarding wrappers, because that would leave two names for one job.

This is a pure rename. The comparisons, the symbol and thickness inputs, and the extra 2 pixels stay exactly as they are. Every caller of the old names, including any not yet updated, still needs a look. Tests should confirm that candle bodies, HiLoOpenClose bars and ticks, and click tolerances draw and hit-test as before.